The monster-buying code decides between potatoes and peels by comparing currentAllowedCarryable to a bare 0. The comment beside it has to explain that 0 means potatoes. Anyone reading or changing the throw logic has to remember that mapping, and it breaks quietly if the carryable values ever change. The checks should say outright that they are testing for potatoes. The throw behaviour must stay exactly the same: 2, 2, 1 for potatoes at cost 5, and 30 then 15 for peels at cost 45.

In the tossing loop, GameManager.Instance.currentAllowedCarryable is compared to the literal 0 in three places. The first picks potatoesPerThrow or peelsPerThrow for amountTossed. The second picks potatoesMesh or the peel mesh for the tossed object. The third decides whether the innovator's basket is refreshed with UpdateBasketStateFromCarryCount on each throw. The comment carries a "(carryable 0)" aside only because the number says nothing by itself. I am changing all three to compare against CarryableType.Potato and dropping the aside. Doing only some of them would leave the reader checking two styles. Wrapping the check in a helper method is another option, but it feels like too much for a plain enum comparison. Code elsewhere that still compares the field to integers will need a look, since it probably belongs in the same cleanup. I also want to confirm the field's declared type accepts the enum comparison.

Nothing should change in behaviour as long as Potato maps to 0. I still need to confirm that value in the enum definition and in any save data that stores the carryable as a number. The rule that only the innovator spends resources stays as it is. So does the single basket-emptying for peels after the loop. A test should buy at cost 5 with potatoes and check the throws are 2, 2, 1 with a basket update on each. At cost 45 with peels it should check throws of 30 then 15 with the peel mesh used.